The app's Application subclass is not registered with Android, even though other code casts the application context to it. The reset-reason enum also lacks the names other parts of the app use for resets. The class needs registering, and those reset names should work without rewriting every caller.

The summary comment on AppStorage says callers cast the application context to this type, so it has to be the app's registered Application class. Today nothing marks it as such, so the cast would probably fail at runtime. In Xamarin, putting the [Application] attribute on the class generates the manifest entry. That seems better than hand-editing the manifest, and I need to check that no other class already carries the attribute or is named in the manifest.

The reset-reason enum only knows LowBattery, Idle, ResetSystemDB and CM2ServerReset, while callers elsewhere probably use other names. I'll add three new distinct members, Test, SESSION_MANAGEMENT and MANUAL. The other names are aliases that point at ResetSystemDB or CM2ServerReset, so existing handling of those two still covers them and nothing needs a new branch. One edge case is that ToString() on an alias is not guaranteed to give back the alias name, and a switch cannot list an alias and its target as separate cases, so any logging or storage that uses the name needs a look. Tests should check that each alias equals its target and that the new distinct members really are different values.